The start program that plays the first scene cannot be driven without guesswork. Today it shows nothing of what is on the screens, so taps must be aimed by raw coordinates. Every queued line fires in the same frame, so touches do not wait for the game to react. There is no way to hold a touch or press back, and the run stops as soon as input ends. It should print what each screen shows whenever that changes. It should also take touches one at a time, including by button name, holds and back, and finish only after its input has played.

Right now `Main` reads standard input on a background thread into a `BlockingCollection`. On every frame it drains whatever lines are queued and hands each to `Tap`. `Tap` parses "x y" when a line has at least two parts and otherwise taps the middle of the screen. The loop ends when the seconds run out or when `lines.IsCompleted`. A script of several lines therefore lands in one or two frames, before any screen has had time to open. The moment the input closes, the game is cut off. Nothing reports what is showing, so a caller cannot tell where a button is or whether the last tap did anything.

I want the program to stand in for both the screen and the touch screen. For output, I check the active screens every half second (`LookTime`). I build one text from each screen's name, its active non-empty `Text`s in quotes and its clickable things in brackets. I print it with a time stamp only when it differs from the last one printed. Polling on a fixed interval is cruder than hooking screen changes, but it needs nothing from `UIManager` beyond its children. Printing only on change keeps the output readable. The timestamps come from frame count times `FrameTime`, not the wall clock, so they stay the same from run to run. The boot's own consent and splash objects are not under `UIManager`. I keep them in `s_sceneScreens` when the scene is built and list them first. `UIManager`'s children follow in order, which probably puts popups last.

For input, I hold one line at a time and move to the next only once the previous touch has played and `LookTime` has passed. A line that names a button is matched case-insensitively, searching from the last screen backward so a popup wins over what lies beneath it. If the button is not shown yet, the line waits for up to `ButtonWait`. After that it prints "(no button … is shown)" and moves on rather than stalling the script. "hold S" presses the middle, and the release is scheduled for a later frame. The hold is clamped to at least one frame so the release never comes in the same step as the press. "back" sends Escape. Number parsing now uses `TryParse`, so only two numeric parts count as a point. That changes meaning: a single non-numeric word used to tap the middle and will now be taken as a button name. An empty line still taps the middle.

A "button" is any active, enabled `IPointerClickHandler` that also has a place to hit. For `Selectable`s it must be interactable as well, so disabled buttons neither print nor match. The place is the object's own `Graphic`, or else the first active raycast-target graphic beneath it. The tap goes to the centre of that graphic's world corners. The mission screens are world-space canvases seen by the main camera, so the corners go through the canvas's `worldCamera` when it has one. Screen-space screens placed at the origin already sit in screen points.

The stop rule splits. With a seconds argument the program runs the full time even after input ends. Without one, it breaks once no line is pending, nothing is busy and the input is complete. That relies on `seconds` being `float.MaxValue` when no argument is given, which I still need to confirm in the argument parsing. `InputFeed` must offer `Press`, `Release` and `PressKey` next to `Tap`. I still need to check that these exist there and that a held press is seen across frames.

A test should feed a short script and check several things. The first screen listing should print with its time. Tapping a button by name should reach that button's handler, and a named button that appears late should still be tapped. A missing name should print the message after the wait. A hold should release after its seconds. Lines should be spaced by at least `LookTime`. Without an argument, the program should exit once the last line has played.